When a user room becomes active, is joined or is created while no list item is selected in the groups view, the handlers crash on a null selection and the UI breaks. These room events should be handled quietly when nothing is selected, so that group updates arriving early or after a reset do not take down the component.

In OnRoomActive, OnRoomJoined and OnRoomCreated, the only gate on the update logic is that the room type is RoomTypeUserRoom. Right after that, OnRoomJoined and OnRoomCreated call selectedItemModel.data.Equals(KEY_GROUP_ALL), and OnRoomActive's block probably reads selectedItemModel the same way. Room events can arrive before any item has been selected, or after the selection is cleared, so selectedItemModel is null and dereferencing it throws.

The smallest fix is to add a selectedItemModel != null check to each of the three type conditions. With no selection there is no visible group list to refresh, so skipping the update loses nothing. I don't want to default the selection or build the data set eagerly. That would change what the user sees and needs a closer look at how the data set is filled. Any other handler in this component that reads selectedItemModel still needs checking for the same risk. A test should fire each of the three events with a user room and a null selection and expect no exception. It should also confirm that with KEY_GROUP_ALL selected the room is still added to the view.